The AVL tree fields on DRAROVEL_JSONItem have cryptic abbreviated names (FLt, FGt, FBf). They force readers of the object-member tree and its iterator to decode comparison shorthand. Give them descriptive names that say what they hold: the lesser subtree, the greater subtree and the balance factor. Behaviour must stay the same, and every place that uses these fields must keep compiling.

Today each DRAROVEL_JSONItem carries FLt and FGt as its child subtrees and FBf as its balance factor. The doc comments already spell out "Subtree with smaller keys", "Subtree with greater keys" and "height of FGt minus height of FLt". The code is readable only through those comments. The in-order iterator in this file uses the names in a few places: pushLeft walks FLt, advancing pops a node and pushes FGt, and the seek loop goes to FLt or FGt depending on the key. I want FLess, FGreater and FBalance. I keep the existing F prefix convention rather than renaming to Left/Right. "Less/Greater" matches how the tree is ordered by key, and it matches the wording the comments already use.

This is a pure rename, so no logic moves. The risk is a missed use, not a changed behaviour. The fields are internal, so every user sits inside the assembly. The balance routine in another file reads and writes all three fields heavily during rotations, and its doc comment mentions FBf by name, so it needs the same rename. Insert, delete and lookup code probably also touch these fields and still need a look. The compiler catches any missed field reference, but not stale names in comments. Existing tree tests, covering iteration order, seek and rebalancing after insert and delete, should pass unchanged.